Several drive and disc helpers break on ordinary hardware. They throw when a drive reports no serial number or when a volume has no drive letter. A cache hit when looking up a drive's interface reports failure even though the interface and name are filled in. A failed disc-master check leaves its COM object unreleased. Drive and disc lookups should give sensible results in these cases rather than crash or misreport.

In the serial-number match, get_serial_and_partition can succeed and still leave serial null. The code then calls serial.Trim() and throws. I'll add a null check before the compare, so a drive without a serial just doesn't match. The Get-Volume loops have the same problem: a volume with no drive letter gives a null DriveLetter value, and ToString() throws. Skipping those volumes, and keeping the last non-null letter, fits the existing "last one wins" loop better than stopping the loop or throwing.

In the interface lookup, the cache branch copies inter_face and name but never sets is_sucsess. A cached lookup therefore probably reports failure to its caller even though the data is there. Setting it to true in that branch makes a cache hit behave like a fresh lookup. In the disc routine, the early return when is_work is false skips the ReleaseComObject on discMaster, so I'll release it before returning. Other exit paths of that routine still need a look.

Tests should cover a drive with no serial, a volume with no letter, and a second lookup that is served from the cache and still reports success.